The item clipboard code still uses old names for the text-row writer and the clipboard format member. Those names no longer match what is defined, so the code probably no longer builds. Copying items (with descendants) as text and pasting them back must keep working under the current names.

Right now the row writer recurses through AppendItemRows when CopyDescendents is set and cpt.ChildList is not empty. That puts each child's rows right after its parent's, in depth-first order. The header builder's comment names the same method, because it has to stop on the same condition (fieldCpt != fieldCpt.SelfFieldCpt) for the columns to line up. On the paste side, DataFormats.GetFormat(ClipboardFormat) supplies the format, and GetDataPresent checks it with autoConvert off. The method is now WriteTextRows and the format member is FormatName, so I am updating the recursive call, the comment and the format lookup to match. I could keep the old names as aliases, but two names for one thing would invite drift, so I am just renaming. I still need to check the rest of the project for callers of the old names.

Nothing changes in behaviour, but the recursion has to keep calling itself. Otherwise children would go through some other path and lose their place right after their parent. The comment also has to name the real method, so anyone changing the stop condition knows to change both places. A test should copy a parent with children and check the depth-first row order and that header and data columns match. It should also round-trip a copy and paste through the same format name, and check that pasting data in some other format leaves the item list unchanged.